On the Radwag TCP scale, a stable-weight read that gets back a reply with no weight record, or one it cannot parse, quietly reports 0.0. That looks just like an empty scale. Such a read should fail loudly instead.

There is a second problem. Each tare or other command seems to pile up more reads on the same connection, so one command can produce duplicate traffic. Each command should go out once.

Today `parseWeight` logs any parse error and then returns 0. `GetStableWeight` passes that value straight to the caller, so a reply like "SI ?" becomes a weight of zero. I want the error rethrown after it is logged, and a FormatException thrown when no record is found. The comments on `GetStableWeight` and `parseWeight` then need to say that it throws. A test should point the scale at a small loopback listener that answers "SI ?" and assert that `GetStableWeight` throws.

There is a second problem. `ExecuteReadAsync` starts a new BeginRead every time it is called, and `ReadCallback` re-arms itself with its own buffer. Each command therefore stacks up another parallel read chain on the stream. That probably explains duplicated handling.

My plan is to start the chain only once per stream, by remembering which stream it was started on. Then `_currentAction`, along with `_cintinuesReading` for enabling and disabling continuous reading, is what changes between commands. Because of that, the write of `_currentAction`, the command write, and the call to start the chain should all happen under one lock, so the callback never sees the action and the command out of step. Commands are issued from Tare, TareValue, Zeroing, and enabling and disabling continuous reading, and all of them need the lock.

For the tare test, I will capture the peer's log and assert that "> OT" appears exactly once. That pins down the fact that tare plus the resumed continuous reading no longer sends the command twice.